The test suite has no check on the snapshot feature of the active conference panel. The MCU can hold a picture file for a running conference, and the panel's snapshot screen should show that picture decoded. Today nothing verifies this end to end, so a regression in fetching or decoding the picture could go unnoticed. The screen might stay on its plain grey background and no test would fail. Coverage is wanted that proves the picture the MCU holds for a conference actually appears, decoded, in the panel's snapshot screen.

The suite already drives the application through a logged-in MenuNode and reflection helpers such as Field and Click. Nothing yet covers item C15: the snapshot picture in the active conference panel. To test it I need a conference with a picture on the MCU side. The test harness's simulated MCU probably accepts a control line on port 5990. I plan to send "snapshot 7101 <path> 320 240" pointing at tests/data/conference/snapshot.mpeg4, then read one reply line so I know the simulator has taken it. I find the data directory by walking up from the base directory until tests/data exists, so the test doesn't depend on where the binaries land.

Next I build an ActiveConferencesFrm inside a real Form and show it, so the child controls get handles and can paint. I take the first tab's ActiveConferencePanel out of the private tcConference field. I start conference 7101 through http.CSocketMgr, using the panel's own Host, CtrlPort and credentials, and look up its session id from getConfList. Then I set m_sSelectedSessionId by reflection and invoke miSnaphot_Click, which mimics a user picking the conference and asking for a snapshot. Going through the menu handler exercises the real path rather than calling a decoder directly. The teardown sits in a finally block: it stops the conference and closes the window, so a failure doesn't leave 7101 running for later tests.

The decode is probably asynchronous. So I pump Application.DoEvents, sleeping 100 ms per round for up to 100 rounds, until the screen's private bitmap field is non-null. I don't assert on that field alone, because a non-null bitmap doesn't prove anything was drawn. Instead I render the Screen with DrawToBitmap and compare two pixels on the middle row, one at 1/16 of the width and one at 15/16. The test picture has colour bars, so those two points should differ. An undecoded screen is uniform grey, and there they would be equal. This comparison doesn't depend on exact colours, which protects it from small codec or scaling differences.

The new code needs System.Drawing for Bitmap and Rectangle, System.Net.Sockets for TcpClient, and System.Text for Encoding. Two edge cases matter. If the session id isn't found, sId stays null and the click should fail visibly, not pass. If the bitmap never arrives, the loop ends and the pixel assertion fails on the grey screen, which is what the test is meant to catch.